The 2.10 manager for declaration 112 still depends on the old way of reaching session state and carries a long tail of imports it no longer uses. It reads the current payroll through the authentication manager, while its sibling managers (2.08, 2.21, 2.30) are being moved off their own scattered accessors (Options, AppSession) onto one shared session entry point. I want 2.10 brought in line: the same payroll source as the others, no dead dependencies, and a build that still produces section G and the closing step of the employer part as before.

Right now the employer part of 2.10 gets its death-aid rows by asking AuthManager.GetStatPlata() for the active payroll id, and it takes the 112 schema from the Declaratia112Schema.Instance singleton. Its using block pulls in angajati, angajatori, auth, transmission errors, stat varsata v15 and several other namespaces, yet the code in this file appears to need only DataMapper, DataMapper.d_112 and DataMapper.Taxe. Those extra usings tie this manager to modules it does not touch, which makes them hard to move or drop.

The death-aid loop changes to Globals.GetStatPlata().IDStatPlata, the accessor the other versions now use. The comment above the loop says the lookup follows the session payroll and not the declarationID argument. My change keeps that lookup key as it is and only changes where it is read from. The schema moves to a plain new Declaratia112Schema(), the same form the 2.08 manager already uses. This is probably safe because the schema looks stateless, but I still want to check that nothing depends on sharing the Instance object.

The final call after section G currently goes to FinalizeazaAngajator. The sibling managers are renaming their finishing steps, and here the call becomes FillAjutorDeces(d112). I need to confirm that the other part of this partial class defines a method with exactly that signature and that it does what the old finishing step did. Once the usings are removed, the relative name DataMapper.Nomenclatures.Row.NomCASRow in the _dicCAS field is better written fully qualified as WinSal.Classes.DataMapper.Nomenclatures.Row.NomCASRow. That way its resolution does not rely on the enclosing namespace. I also need to check whether the remaining static caches and TipuriCMRow still resolve with the reduced using set.

A test should confirm three things. First, the project builds with the trimmed usings. Second, section G is filled from the death-aid rows of the payroll that Globals reports. Third, the step after section G still runs on the finished d112 object, so the output for one sample payroll matches what 2.10 produced before.